On the employee education add/edit form, save-and-new still works when Confirm is disabled. Both the Confirm-and-New button and Ctrl+Enter bypass the state that greys out Confirm, so a record can be saved when saving is not allowed. Both paths should follow Confirm's enabled state.

Today mxbtnConfirmAndNew.Enabled depends only on !isEdit, so in add mode it is enabled even when mxbtnConfirm is disabled. The KeyDown handler calls SaveData(isSaveAndNew: true) on any Control+Enter without checking anything. Whatever disables Confirm, probably read-only mode or missing rights, is not applied to the other two ways of saving. I want the button and the shortcut to obey the same gate: the button becomes !isEdit && mxbtnConfirm.Enabled, and the key handler also requires mxbtnConfirm.Enabled. I check at keypress time because Confirm's state can change after setup.

One catch: the button's value is fixed when this setup runs. If mxbtnConfirm is enabled or disabled later, it drifts out of sync. I still need to check where Confirm is toggled, and whether SaveData has its own guard. Tests should show that with Confirm disabled in add mode, both the button and Ctrl+Enter do nothing, and that edit mode still disables save-and-new.